The labelled input helper's tuple is awkward to use. Its elements are lower-case `panel` and a getter that callers reach as `read`, and the password flag is named `password` even though it just means "hide the input". Newer pages want to read fields as `field.Box` and `field.Value()`. The fixer page's admin-address and spending-limit fields should follow that same form, so every page uses the helper one way and the code stays consistent.

On the fixer page, `Ui.Field` builds two fields: the admin panel address, pre-filled from `SavedAdminUrl()` or `DefaultAdminUrl`, and the spending limit, defaulting to "1.00". The page adds `adminBox.panel` and `budgetBox.panel` to the side stack. It calls `adminBox.read()` in two places, validating the address before `Navigate` and as a fallback when `CoreWebView2.Source` is null, and it calls `budgetBox.read()` for the `budget` value posted to `/audits/{id}/fixer`. I am renaming the tuple elements in `Ui.Field` to `Box` and `Value`, so those member accesses have to follow. The new order page already uses `field.Box` and `field.Value()`.

I am keeping the tuple and renaming its elements rather than introducing a small class. Callers already deconstruct or dot into it, and a rename is the smallest shift that reads cleanly. The `password` parameter is becoming `secret`. This page passes no third argument, so it is unaffected, but any caller using the named argument `password:` would break, and I need to search for those. I also need to search every other `.panel`, `.get` or `.read` use on a `Field` result. Behaviour here should not change: the value is still trimmed, the Uri checks still require http or https, and the posted `budget` is still the raw trimmed string. A quick check is that the build passes, that opening the panel still navigates, and that Continue still sends the typed budget.